The peer networking code spells out its wire-level values as bare literals. The lobby member data key "bonktogether" and the Steam P2P channel number 17491 are each repeated at every call site that advertises, discovers, reads, sends, closes or clears. Elsewhere in the mod the 0.9 s swing length and the 0.57 s chain point are likewise scattered as magic numbers. A typo or a one-sided edit would quietly split peers onto different keys or channels. I want each protocol value defined once, next to the wire format, and used everywhere, with no change in behaviour.

Right now PeerNetwork hardcodes two protocol values. The string "bonktogether" is the lobby member data key. It is used when a session is advertised on join, when the other members' data is read during refresh, and when the entry is blanked in Leave. The integer 17491 is the P2P channel. It is passed to CloseP2PChannelWithUser when a peer's session changes, when a member disappears, and on Leave. It is also passed to IsP2PPacketAvailable and ReadP2PPacket in the receive loop and to SendP2PPacket. Every one of these sites has to agree exactly. Nothing in the code makes them agree, and a mismatch would not fail loudly. A peer would just never be discovered, or its packets would sit unread on some other channel.

Wire already owns the encoding side through Advertisement, TryAdvertisement and Encode, so the key and the channel belong there too. I'll expose them as Wire.DiscoveryKey and Wire.Channel and point every PeerNetwork call at them. I considered private constants inside PeerNetwork. That would fix duplication within this class only. Anything else that needs the channel, such as tests or tooling, would have to copy the number again, and the values are part of the protocol rather than part of the transport class. So they go in Wire.

The same reasoning applies to timing that peers depend on. The 0.9 s swing window appears in several places: the charge gate and the rebound-snapshot gate in the input code, Motion.Recovery, SwingSequence.Press and its queued follow-up, BatPath.Sample's resting cutoff, and several checks in the bat rig. Those become Wire.SwingSeconds. The bare 0.57 literals in BatPath and in the rig's frame and follow calculations become Motion.ChainSeconds, which Motion already defines and already uses in Recovery and in SwingSequence's chaining. I'm assuming ChainSeconds equals 0.57. I need to confirm that before the swap, or the strike and recovery phases will shift. The .33 tail in BatPath's overhead branch is probably meant to be SwingSeconds minus ChainSeconds, but I'm leaving it as it is so this change stays a pure rename.

Edge cases come down to preserving values and types. The channel must stay an int that Steamworks accepts as the channel argument, and the key must be the identical string. Otherwise modded clients on the old and new builds stop seeing each other mid-rollout. Clearing the member data on Leave has to use the same key as the advertisement, or stale advertisements would linger. Comparisons keep their exact operators; for example BatPath still uses elapsed >= SwingSeconds for resting, and Press still uses >=. Only the operand changes. Comments that mention "0.9 s" and "2 s" stay accurate because the values are unchanged.

Beyond PeerNetwork, Wire has to declare the new constants. Each caller that lives outside the Core namespace needs to reach it, either as BonkTogether.Core.Wire or Core.Wire or through an existing using. I'll also grep for any remaining 17491, "bonktogether", .9 or .57 literals in the files I'm not touching here.

A test should assert that Wire.DiscoveryKey is "bonktogether", Wire.Channel is 17491, Wire.SwingSeconds is 0.9 and Motion.ChainSeconds is 0.57. Those pin down compatibility with existing clients. A second test should confirm that SwingSequence.Press still refuses a restart just before SwingSeconds and accepts it at exactly SwingSeconds.